When PreProcess2 or PreProcess3 fails in the wcvwwcattacinq screen handler, the error is reported as "PreProcess1()" with code ILBO0011. Each stage should report its own label and code: PreProcess2/ILBO0012 and PreProcess3/ILBO0013. That way the message tells support which stage actually failed.

In wcvwwcattacinq, the catch blocks of the second and third preprocess stages call FillMessageObject with "wcvwwcattacinq : PreProcess1()" and "ILBO0011". That label and code look copied from the first stage's handler. As a result, a failure in stage two or three looks the same as a stage-one failure in the message object. The fix is to give each catch its own stage name and number, following the existing sequence: PreProcess2 with ILBO0012, PreProcess3 with ILBO0013. I'm not adding a shared helper to build the label. Every screen handler hardcodes these strings, and the same correction is going into the sibling handlers (wcvwwcattcertinq, wcvwwcattfr1, wcvwwcattfr2, InquiryScreen, ScreenHookHandler and others), so the pattern stays uniform.

The rethrow stays exactly as it is. Only the reported label and code change. I should check whether any message catalogue or caller matches on ILBO0011 and needs the new codes. A test should force an exception in PreProcess2 and in PreProcess3 and assert the label and code each one records.